The scripted walkthrough ends after pressing Home in the monster game, so the ball scene is never visited. No script loads that scene by name, so a player cannot reach it from the menus either, and nobody can see how it behaves without opening it in the editor. The walkthrough should open the ball scene itself, fling the ball at the gold, click beside the centre and drag on the steering pad. At each step it should print what matters: the ball, the arrow, the gold, which sounds played, and how the two small balls spin.

Right now the walkthrough drives the menus and the monster game through top-level calls, then stops at Click("HomeButton", "pressed Home"). Show prints a header, then extra lines for each scene. There are monster and camera lines for the game, and a stored level and joystick line for SettingScene. Show has nothing for a ball scene, and the walkthrough never loads one. Since no script in the project loads BallScene by name, I have to open it directly with SceneManager.LoadScene. Then I run the engine for a moment so its objects settle before the first Show.

The input helpers I have do not fit this scene. Steer drags from the screen centre across the touch area toward a target. The ball, however, reacts to a press that starts on the ball object, and the drag goes away from where it should fly. So I want a small Fling helper that works in world coordinates. It puts the mouse on the ball, presses with the ball as the target, steps, then moves to the release point. It holds for a short time and shows the "dragging" state so the arrow is visible mid-drag, then releases. Fling and the clicks after it need world points turned into screen points, so I also want a MouseAt that goes through Camera.main.WorldToScreenPoint and drops z. To aim at the gold, I drag one unit from the ball in the direction opposite the gold. With the gold up and left of the ball, that drag points down and right. I read the gold position once, before flinging, because the gold gets destroyed when the ball takes it.

After the fling I let half a second run, so the ball can take the gold and knock on a wall. Then I click once to the right of the centre with no target, which should set the rolling ball's spin. Last, I press on the Steering object at a point above and left, move to the right, and release, to drive the steered ball.

Show needs a BallScene branch, and several things in it can be missing. The ball may have died on the enemy, so a null ball prints "the ball is gone". The arrow counts as hidden when its SpriteRenderer is disabled, or when the object is absent. Otherwise I print its sprite name and the ArrowContainer's up vector, which shows the aim. The gold prints as taken or there. For sounds I list the clip names of every AudioSource and skip null clips, so placeholder sources without clips do not print as blanks. For the two small balls I print the RollingBall's angular velocity and its BallMovement velocity, plus the SteeredBall's angular velocity.

The exact numbers belong in the separate ball tests: arrow sprites by drag length, the fling velocity, the gold and explosion sounds, the spin values. The walkthrough only has to run through without throwing and print a readable state. It relies on the scene builder creating Gold, Ball, Arrow, ArrowContainer, RollingBall, SteeredBall and Steering under those names, so that builder has to exist alongside this.